The view-model locator exposes the SQL Server login page as `SqlServerServerAuthList`, which has a stray duplicated "Server". The name is confusing wherever it shows up in code and tests. It should read `SqlServerAuthList`, with every reference, including the tests, agreeing on it.

The locator property that resolves `SqlServerAuthListViewModel` is named `SqlServerServerAuthList`. That doesn't match the view-model type, and it reads like a typo. I'm renaming it to `SqlServerAuthList` on the locator. The rename is not only cosmetic: `MainViewModel` adds the page to its wizard list through this property, and the test support helper waits for `Main.CurrentPage` to equal it. Several tests also set items and selections through it, call its `ValidateSelectedCommand`, and assert it is the current page. All of these need to follow the new name, or the build breaks.

In this file only the assertion changes. It checks the password saved on the SQL Server login's selected item after reload, and it now goes through `SqlServerAuthList`. The checked value stays "secret".

I'm not keeping the old name around as an alias. Leaving it would keep the confusion alive. XAML bindings that refer to the locator by name probably need a look too, because the compiler won't catch those.